The lobby's game-icon factory is handed a control factory for machine icons, but the program has no real one that reads icon scenes from the game's packaged content. The lobby test fills that gap with a hand-written fake that builds controls by type and decides "packaged" from the arguments it receives. Nothing checks that a packaged machine's icon, the default icon used for downloads, and the lobby overlay scene are found under the right content paths. A machine with no packaged scene must get no icon. The program needs a real factory, and the test should go through it.

Today the test's `Host` class implements both `IGameIconUiControlFactory` and `IDispatcher`. `CreateAndInitialize<T>` records the argument array in `Created`. It then activates `T` over a placeholder scene chosen by type: a button scene for `GameIconUiControl` and an overlay root for anything else. `TryCreateAndInitialize` returns null unless `Convert.ToInt32(args[1])` is one of the packaged ids. The assertions check that `Created` contains `{"Normal", 101}` and `{"Normal", ""}`. That pins the arguments the icon factory passes, not what those arguments resolve to in content. A wrong path or a mismatched scene name would pass unnoticed.

The fix is a concrete program-side factory for machine icons: a `UiControlFactory` over an `IContentProvider` that also implements `IGameIconUiControlFactory`. Given that, the test should stop faking the factory and fake only the lowest layer, the content. I replace `Host` with a `PackagedScenes` class that implements `IContentBuilder` and keeps `IDispatcher`. Its `Build` returns a small `AbstractHierarchicContentManager`, `Folder`, whose `ContentLoad` joins the folder path with the resource name. It records that name in `Loaded` and returns the matching placeholder scene. I could have copied real packaged icon files into a temp folder, but building real scene files is heavy. A scripted builder keeps the test in control of which machines are "packaged" while still running the real `ContentHierarchyBuilder`, `ContentHierarchy`, `ContentProvider` and factory.

Scene lookup becomes name-based. `Lobby/GameIcons/Normal/icon.object` and `icon{id}.object` for each packaged id give the button scene with `DefaultSpr`, `IconSpr` and a `Loader` with show/hide states. `Lobby/GameIcons/sceneIcon.object` gives the overlay root. Any other name returns null, which is how an unpackaged machine ends up with no control. `Folder`'s stream methods and the zip and binary builders return null, because only scene loads through the folder path matter here.

The path is derived with `PathUtils.GetSubPath(storage.RootDirectory, rootPath)` and `NormalizeSlashes`, so names come out relative to the storage root with forward slashes. That is what the comparisons expect. The hierarchy probably discovers content folders on disk, so the `Lobby` constructor creates a temp directory with `Lobby/GameIcons/Normal` under it. It then wraps it in a `FileStorage` and builds the provider from `new ContentHierarchyBuilder(Host).Build(_storage)`. One `GameIconUiControlFactory` over that provider goes to `GameIconRemoteController` and to both factory slots of `GameIconFactory`. `Host` is still passed where the dispatcher goes. `Dispose` must now also dispose the provider and storage and delete the temp folder. That happens after the icons are disposed, so nothing still loads from it.

Machine 102 is not packaged, so I expect its lookup of `icon102.object` to come back null. That should push it onto the default `icon.object`, into which its picture is downloaded. Machine 103 probably gets looked up the same way and ends with nothing, because the existing check `{101, 102, 104}` on the keys stays. Whether the factory caches loads, so that a name is recorded only once, needs a look. The assertions use `Contains`, so repeats would not break them.

The test should assert that `Loaded` contains `Lobby/GameIcons/Normal/icon101.object`, `icon102.object` and the default `icon.object`. That shows the packaged lookup, the failed lookup and the fallback all happen through real paths. The existing checks stay: every icon is a `LobbyIconUiControl`, and the overlay states such as `Featured` and `Lock` are right, which proves the overlay scene was found by name.